Opening an invoice from the checking-tools panel brings up the edit form with the wrong account class, Cliente. The form then does not treat the record as an issued invoice. It should open as an invoice so the editor loads and identifies it correctly.

The handler fetches the invoice through ServicioFacturacion.obtenerFactura with the company, year, invoice number, codsubusu and serie taken from the grid row. It then calls frmEditarFactura.CrearFormEditarFactura and passes ClaseCuenta.Cliente. The edit form's branches now compare against ClaseCuenta.OFICIAL to mean an issued invoice. That comparison decides the cast to facturas versus proforma when reading inumexp, the window id in GetWindowId, the collection forecasts, and the related opportunities tab. Passing Cliente probably skips those invoice paths or sends the record down the proforma branch, which would cast a facturas object to proforma.

The fix is to pass ClaseCuenta.OFICIAL, which is the value the form checks for. The other checking panel that builds the same form needs the identical change. A test should open an existing invoice from this panel and check three things: the form is not null, it gets the facturas-based window id that includes the serie, and the client code is read from inumexp without a cast error.